Removing an exploitation mode from an electrical component can fail when that component's displayed result has never been built. The cleanup path asks for the displayed result, and asking builds it lazily. Building it reads the owner block, which a removal may already have cleared. Removing an exploitation mode should succeed quietly in that case and leave no stale results behind.

When an exploitation mode is removed, the current code cleans the network component's events and drops it from ExploitationElectricalComponents. It then goes through the DisplayedResult property to clean and remove the matching entry in ExploitationDisplayResultDictionaryProperty. The null check suggests a plain read, but DisplayedResult probably builds the display result lazily on first access. That build reads the owner block. During a removal the owner block may already be cleared, so the getter can throw or build against nothing. A result that was never built cannot hold entries for this mode anyway, so building it only to clean it up gains nothing.

So in this cleanup I read the backing field displayedResult instead of the property. A null field means there is nothing to remove, and we skip the block. I keep using the property elsewhere, because normal reads still need the lazy build. Other removal or cleanup paths in the class that touch DisplayedResult probably have the same problem and still need a look.

A test should remove an exploitation mode from a component whose display result was never touched and whose owner block is cleared, and check that nothing throws. A second test should check that when the result was built, the entry for that mode is removed and its events are cleaned.